In the oxyplot form constructors, the local holding the plot control is called pictureBox, but it is an OxyPlot-based plot and not a PictureBox. The name misleads readers. It should say what the variable actually holds, with no change in behaviour.

The RelativeTimeSeries constructor creates a RelativeTimeSeriesPlot and adds it to Controls. It docks Controls[0] to fill, which relies on the plot being the first control added. It then hooks the plot's UserKeyDown event to OnUserKeyEvent. All of this works fine. The only problem is that the variable is named pictureBox, probably left over from an earlier design, and anyone reading it will assume a WinForms PictureBox. SynchronizedMediaForm has the same pattern and the same misleading name for its SynchronizedMediaPlot, so I'll rename that one too and keep the forms consistent.

This is a local-only rename to plot, with nothing public affected. I could also replace the Controls[0] indexing with a direct reference to the plot. That would change the code's structure rather than just clarifying it, though, and the existing comment already explains the assumption, so I'll leave it. No test is needed beyond confirming that it builds and that key forwarding still works.